The event verbs that views compare against are named inconsistently. Handlers across the app use Created, Added, Updated, Modified, Edited and Deleted for the same three kinds of change. That makes handlers hard to read and easy to get wrong. The CREventTypeVerb values should be named Create, Update and Destroy, and every event handler, including the air drill template list, should compare against those names.

In the air drill template list handler, the code branches on args.EventTypeVerb. On Created it loads the AirDrillTemplate and adds a row unless the template is obsolete. On Updated it reloads the template and removes the row only if it has become obsolete. On Deleted it calls RemoveAirDrillTemplateFromList. The enum values are being renamed to Create, Update and Destroy, so these comparisons must move to the new names. The three branches keep their bodies. The comment about Updated only removing rows still describes the behaviour, so I leave it.

Other views are already switching. Several used Added, Modified or Edited where this file used Created or Updated. Mapping all of them onto one set of three names is the point, and keeping old names as aliases would just preserve the confusion. Any handler I miss will probably fail to compile once the old members go, so a full build is the real check. Places that raise these events still need a look to confirm they emit the new values. A test should raise Create, Update (with the template obsolete and not obsolete) and Destroy. It should then assert that the list adds, keeps or removes the row exactly as before.